The home page's server widget asks the scheduler module for the last failed task run, but it has no way to ask for it across all tasks. When it does get a run back, that run may be an older failure instead of the newest one. It should always report the most recent failure.

The run lookup builds a ScheduledTaskRunCollection called "LastRuns" and orders it by the TaskRunStart constraint in its default direction. Both lookups that use it take the first match as "the last run". With that ordering the first match is probably the oldest run in the time window, not the newest, so GetLastErrRun can return a stale failure. I make the ordering descending. That fixes both lookups at once, so I don't have to re-sort or scan in each caller.

The widget calls through InvokeModuleMethod by name, with no arguments. So I add a parameterless GetLastErrorRun on the module that forwards to GetLastErrRun(null), meaning any task. Its doc comment says "since yesterday", so that window still needs confirming against the filter. The test saves two FAILED runs for one task, 20 and 10 minutes ago. It invokes the method the way the widget does and asserts that the 10-minute run comes back.